When the requested maximum velocity is too low for the acceleration to reach its limit, getAVP in the trajectory code gives a wrong motion profile: the velocity peak, acceleration peak and final position don't match the request. The profile should top out at exactly the requested velocity and travel the right distance.

In getAVP, the else branch handles a velocity limit too small for the acceleration to ramp up to Am. Today it only sets t2=0 and leaves t1 at the value computed for the full-acceleration case. The curve code after it still treats Am as the acceleration peak, for example in v11=t1*Am/2. So the ramp overshoots Vm, and every later velocity and position value is off. The fix is to set t1=Math.Sqrt(Vm/a) in that branch, so that the jerk ramps alone reach Vm. After that, Am must become the peak actually reached, a*t1. I do that reassignment only after the MoveProfile is built, so the object still records the Am the caller asked for, and the segment formulas below run unchanged.

The test should use a low Vm. Its comment gives 0.05 against a threshold of 0.2. It should check that the final position equals Vm times the ramp time plus Vm times the cruise time, that the velocity maximum equals Vm exactly, and that the acceleration maximum is the reduced peak of 1, not the Am of 2.